When parameter tables are printed, each page is filled with as many data rows as the remaining height allows. That count ignores the bold header row, so the last rows of a page overflow the printable area. Separately, printing a wizard page fails outright when an item on the logo page or a text item has no value. Pages should fit within the printable area, and empty values should print as blanks instead of breaking the print.

The paging code takes `leftHeigth / rowheigth` as `itemsPerPage`. It also builds a header row, arranges it at height `rowheigth`, and makes it bold, so every page holds one row more than its height allows. I plan to subtract `rowheigth` from `leftHeigth` before dividing. With 600 units at 30 per row this gives 19 rows instead of 20, and 45 parameters then split 19, 19 and 7. I'll update the comment to match. I'm keeping the header's cost inside the count rather than shrinking `leftHeigth` earlier, because other code that uses `leftHeigth` probably still needs the full value, and I should check those uses. If less than two rows of height are left, the count becomes zero, so I need to check that the chunking loop still moves forward in that case.

In the "Logo" case and in the text-block case, `wizardItem.Value.ToString()` throws when `Value` is null. `Convert.ToString` returns an empty string for null and otherwise behaves the same, so it is the smallest fix. Tests should check the 19/19/7 split and that a wizard item with a null value prints as an empty string.